Several handlers and locals in this form still carry generic designer or leftover names. The split URL parts are called `rawfrequency`, and the all-data checkbox handler is `checkBox1_CheckedChanged`. That makes the code hard to read and search. I want names that say what each thing holds or handles, with no change in behaviour.

When an item is picked, the code splits its "url" on '/' and reads country, frequency and category from indices 1, 2 and 3 of an array named `rawfrequency`. The array holds the whole path split into segments, not a frequency, so the name misleads. I'll rename it `urlParts` and keep the indices and log lines as they are. The same pass is happening across the other forms, for example `btnNext_Click` becoming `btnRun_Click`, so this file should match.

The checkbox handler is named after a control that no longer exists, while the control itself is `all_data_checkbox`. I'll rename the handler to `all_data_checkbox_CheckedChanged` and update the `CheckedChanged +=` wiring in the designer setup in the same edit, otherwise it won't compile. Any test that invokes handlers by name through reflection probably needs the new name, and the tests still need a look for that. A test should confirm that toggling the checkbox still runs the handler and that the URL still parses into the same three values.